Several shared UI helpers carry names that mislead readers. The helper behind every on/off setting is named as if it drew an icon option, though what it gives is a tick-box style toggle with a label. The helper for a plain titled row in a list is named as a "row with icon". Anyone reading the settings screens, rule editor, key list or account forms gets the wrong idea of what appears on screen. The wanted outcome is names that say what the controls are, used the same way everywhere, with no visible or behavioural change.

In the two-level settings builder, the local helper `Iconaopzione(chiave)` wraps `Componenti.Creaiconaopzionefnz`. It passes the current value from `valoribool` (defaulting to false), the label from `Etichettadoppiofnz(chiave)`, a toggle lambda that flips `valoribool[chiave]`, and `true` as the last argument. It is used for "corpoauto", "mostraimmagini", "verificaattiva" and "verificamodobauto", each inside `ControlloDoppioLivello`. The control these calls produce is a check toggle, not an icon, so the names describe the wrong thing.

I plan to rename the component to `Creaopzioneaspuntafnz` ("option with a tick") and the list-row helper `Crearigaconiconafnz` to `Crearigaelencofnz`. That means updating every call site. In this file the local function becomes `Opzioneaspunta` so the wrapper matches what it wraps. Its body, the key strings and how it is wired into `Creacoppiacampifnz` all stay the same. Only the identifier changes.

I could keep the old names as forwarding aliases so fewer files change. I'd rather not. Two names for one control would keep the misleading one alive, and new code would probably keep picking it up. The callers are internal to the project, so a clean rename is cheap, and the compiler will point out any call site I miss.

Beyond this file, the calls to update are in the guided setup step about syncing all folders, the account editor (sent copy, notifications, sync all folders), the encryption section (auto-sign, auto-encrypt), the rules list and rule editor (active toggle, stop-chain toggle, condition and action rows, the empty-list placeholder), the key list (header row, trusted-key toggle, empty hint), and the account-association list in the `PrileRix` namespace. The definitions in `Componenti` also have to be renamed, and I still need to check that file and any other remaining references. The named arguments used at call sites (`colore:`, `accessorio:`) must keep matching the parameter names, so I'll leave parameters untouched.

Since behaviour should not change, there is little new to test. The build succeeding with no leftover references to the old names is the main check. A quick manual or UI-level check should confirm that each toggle in the settings groups still flips its `valoribool` entry and that the general/account two-level handling through `ControlloDoppioLivello` still works for those keys. The rule and key screens should still show their placeholder rows when empty.